When an address's company name, contact name, country or address type is changed, any view that shows the formatted version of the address still shows the old text. It only catches up after something else forces a refresh. The formatted display needs to update as soon as any of these fields changes, so that users always see the address that is actually being used.

The address business object exposes a computed "Formatted" property. That property is probably built from several of the address fields. The setters for CompanyName, ContactName, Country and AddressType each store their value and raise OnPropertyChanged for their own name only. Bindings to the individual fields update, but anything bound to "Formatted" never hears that its inputs moved, so the view keeps the stale string. The smallest fix matching the existing style is to raise OnPropertyChanged("Formatted") in each of these setters, right after the notification for the field itself. A more general dependency mechanism would be heavier than this class needs.

I still need to check the getter of Formatted to see exactly which fields it reads. Other setters, such as Address1 or Telephone, may need the same extra notification if they feed the formatted output. A test should set each affected property and assert that PropertyChanged fires for both the field's own name and "Formatted". For AddressType, the value goes through the PELVAVIOAddressTypes cast, and that should still work.